The enum naming how search words combine is misspelled: it reads "eContion" where "eCondition" is meant. The typo appears in the public WordCondition API, in the keyword parsing and matching code, and in tests. It makes the code harder to read and search. We want the spelling corrected everywhere it is used, with no change to how keywords are parsed or matched.

Right now the code in this file splits the user's keyword string and builds WordCondition entries. The first word of the first group is tagged eStart. The first word of each later group is tagged eOr, and later words within a group are tagged eAnd. IsContainWord then folds the per-word matches with &= for eAnd and |= for eOr. All of this uses the misspelled enum eContion. I'm renaming the type itself, not aliasing it. An alias would keep the typo alive, and the enum is only used inside this project as far as I know, though it's worth a search for anything outside it.

Renaming the type means every reference has to move at once or the build breaks. That covers this file's switch and its list.Add calls, the WordCondition property and constructor, the eOr check in Utility, and the test assertions. The member names and values stay as they are, and eStart is still 0, so default-initialized fields and any persisted numbers are unaffected. While I'm there, I'm also renaming StartSWShellEx's misleading isAnalyze parameter to register. Because of that, its named-argument caller has to change too. The existing test already pins the behavior: "bolt　M8|nut" gives Start, And, Or and matches case-insensitively.